The ladder stands at x = -10, in the middle of the street, right in the path of anyone walking across it. It should sit at the far left end, near the boundary wall, so the open stretch of street stays clear for plain walking.

In NightScene the street is a 100-wide ground box with walls at x = -50 and 50. The ladder is a 1×6 box at x = -10, and the final true argument probably makes it a trigger. That puts it between the middle of the street and the obstacle at -15 and the bakery at -25. A player crossing leftward runs through the ladder's zone, where the ladder behaviour probably takes over from normal movement. I will move the ladder to x = -46 rather than remove it or change how it behaves. It keeps the same size and height, sits a few units inside the left wall and stays clear of the wall's own box.

Other code depends on that x position. The ladder test in PlayerTests places the player at -10, so it moves to -46. The StatsMenu distance test starts at 30 and walks left for 5 seconds with a loose 45–50 range, and that walk probably crossed the old ladder spot. I will change it to start at 10 and walk right into the wall at 50. It should then assert the player's stopping x of about 49.2 and a travelled distance of exactly 39, measured from the start point.